Migrated appointments come out with the wrong dates in several cases. An appointment that runs past midnight or over several days loses its length: the end lands on the same calendar day as the start. Recurring items work out their end dates from the wrong starting value. Daily patterns that repeat every N days get far too many occurrences, because the RepeatFor span is used as the occurrence count. Migrated calendars should keep each appointment's real length and the intended number of daily repeats, so users do not find stretched or truncated series after migration.

When the appointment is built, sDate and eDate are both set to CustomRepeatDate, and only the hour, minute and second come from the row's StartTime and EndTime. For a row that starts at 22:00 on one day and ends at 02:00 the next, newEndTime therefore falls before newStartTime on day D. A multi-day event also shrinks to a single day. I want the start to stay on CustomRepeatDate and the end to be CustomRepeatDate plus the whole-day gap between EndTime.Date and StartTime.Date. If either time is DateTime.MinValue, the gap means nothing, so eDate falls back to CustomRepeatDate and the old behaviour stays. I considered adding the full TimeSpan between the two times, but the code keeps day and time-of-day separate and drops milliseconds. Adding only whole days keeps that structure. The comments near newEndTime need updating to match.

In the recurrence block, AddedDate and ToEnddate are seeded from objRecurrence.StartTime. That property is probably the time-of-day of the occurrence, not the date the pattern begins. The end-date arithmetic that follows therefore probably starts from the wrong day. PatternStartDate is the right anchor. I still need to check that it is already set to the intended date by this point.

For the daily case without an explicit date list, Occurrences is set straight to iRepFor. If RepeatFor is a span of days and Interval is greater than 1, that overcounts. I'll use the ceiling of iRepFor divided by Interval, written as (iRepFor + Interval - 1) / Interval. With an interval of 1 this gives iRepFor, so the common case does not change. The date-list branch still wins when PatternDateList has entries. The comment says a RepeatFor of 0 or less sets nothing, and I need to confirm the guard around this line really enforces that. A zero Interval would divide by zero, so I need to check that Interval is always at least 1 at this point.

Tests should cover several cases. A same-day appointment must keep D for both ends. An overnight row must end on D+1. A row with a MinValue time must keep the end on D. Daily patterns should give 5 occurrences for RepeatFor 5 with interval 1, 3 for RepeatFor 5 with interval 2, and 3 for a three-entry date list. The recurrence end date should be derived from PatternStartDate.